Several tests build a throwaway .xlsx path in the temp folder by repeating the same Path.Combine(GetTempPath, new Guid + ".xlsx") expression. This happens in the workbook helper and in each export test that sets ExportUtil.fileName. I want one shared way to get such a path, so the copies stay consistent and new tests don't paste it again.

In the test base class, workbook(params object[][] rows) builds its output path inline by combining Path.GetTempPath() with a fresh Guid plus ".xlsx". The export tests (exportAndClose, exportWritesTheLinesAndCloseEnds, exportWritesTheListAsShown, functionKeysPressOnlyVisibleButtons) write out the same expression with fully qualified System.IO and System.Guid names before assigning ExportUtil.fileName. Because this is duplicated, any change to the naming scheme or location would have to be made in every copy.

I'll add a protected static helper on the base class that returns that path, and have workbook call it. It needs to be protected so the derived test classes can reach it, and static to match workbook. The export tests then assign ExportUtil.fileName from it. Behaviour stays the same: each call gives a new Guid-named file in the temp folder, so tests still don't collide. I'm not adding cleanup of the files here. The existing tests that open the exported workbook should keep passing unchanged.